The global custom bucket logic no longer compiles against the current data layer. It refers to enum members that do not exist, such as CustomBucketNodeType.CustomBucketKey and the mapping types TranslatorDataField, LookUpRuleField and StaticManualValue. It also imports RSTranslatorControllerStateDO as if it were a namespace. The code should use the names the data layer defines today and keep its behaviour: setting, clearing, reloading and checking dimension and bucket-value mappings should work as before. The same drift is being fixed in the helpers and output generators so the solution builds again.

This class works on custom bucket rows. For a given node type and mapping type it sets a mapping, clears it, captures it before a reload and restores it after. It also answers whether a node counts as mapped. It switches on CustomBucketNodeType.CustomBucketKey for the dimension side. It compares the mapping type against PositionDataTreeItemMappingType.TranslatorDataField to decide when to store a column ID and against LookUpRuleField to decide when to store a look-up rule ID. In the "is mapped" check it treats StaticManualValue as mapped even when no ID is set. At the top it has a plain using for SOLRETOR.Data.RSTranslatorControllerStateDO.

The enum member names have drifted from the definitions in SOLRETOR.Data.Enums, and the file no longer builds. RSTranslatorControllerStateDO is probably a class, most likely a typed DataSet whose nested row types the file uses unqualified. A namespace using cannot bring those nested types into scope, but a using static directive can. Qualifying every row type at each use would also compile, but it touches far more lines for no gain, and the sibling helper and output generator files take the same using static route.

The mapping names are a straight rename with no logic change. The dimension node becomes CustomBucketNodeType.CustomBucketDimension. TranslatorDataField becomes InputDatasetColumn, which matches the column ID it guards. LookUpRuleField becomes LookUpRule, which matches the look-up rule ID. The one judgement call is StaticManualValue. Both Constant and Empty are candidates. I map it to Empty because the presentation helper treats Empty as "mapped on its own, no ID needed", and the output reporter labels Empty as "<empty>". That matches how this check uses StaticManualValue today. Choosing Constant would quietly change which buckets count as mapped.

Each switch and comparison needs the same rename: set-mapping, the second set-mapping overload, clear-mapping, building reload items, restoring from reload items, and the has-mapping check. The sequence of setter and Set...Null calls stays the same, so a dimension mapped to a column still nulls the calculated-field and look-up IDs. The bucket-value branches get only the mapping-type renames. Their node-type case needs no change, since none of its uses refer to the old name.

Several edge cases have to keep working. A reload item for the dimension side must still carry CustomBucketNodeType.CustomBucketDimension, or restore will route it to the wrong branch and the columns will not come back. The restore path only brings back column, calculated-field and look-up IDs, not the display value or post-process rule, and that stays as it is. In the has-mapping check, a row with all IDs null but mapping type Empty must still return true on both the dimension and the value side. A row with no IDs and any other type must not.

Beyond a clean build, tests should pin down the following. Setting a dimension mapping with InputDatasetColumn stores the source ID in CustomDimensionColumnID and nulls the calculated-field and look-up IDs. LookUpRule does the mirror of that. The value side behaves the same way. A reload round trip restores dimension and value IDs. The has-mapping check returns true for an Empty mapping type with no IDs set. The other changed files, and those not yet checked, still need a look so that every reference to these enums uses the same names.